Two local variable names in the IIS setup code are misleading. The string that holds the web service extension name is called as if it were an executable, and the loop variable that walks the application pools is called as if it were an application. Rename them to match what they hold, with no change in behaviour, so maintainers are not misled.

Right now, after the wildcard map filter is added, the code stores the string "ASP.NET v4.0.30319" in a variable named exeName. That value is never an executable. It is the name of a web service extension, used in WebServiceExtManager.Enable and as the first two arguments to Add. Existence, though, is checked by isapiPath. The comment there already warns that the DLL path and the extension name have to point to the same entry. Calling the name "exe" blurs exactly that difference, so I'll rename it serviceExtName. The pool lookup has the same kind of problem: it loops over serverManager.ApplicationPools with a variable called app, so I'll call it pool.

Both renames are purely local. Every use sits inside the same method, the string literal stays the same, and the case-insensitive comparison with ToLower() stays as it is. Nothing reaches outside the method, so no other code needs to change. No new test is called for; existing behaviour, if covered anywhere, stays unchanged.